Two small usability problems in the configuration form. When the form opens, the timestamp preview label is not filled in from the saved settings, so it does not match the loaded values until a combo box is changed. Also, after a new transmit message row is added, the grid selection does not move to that new row, so the user has to find it by hand.

In the form setup, the combo boxes are populated and ShowSavedSettings is then called. Nothing after that sets label22, so the preview stays blank or stale until some handler fires. I'll compute it right after ShowSavedSettings, using TimestampPreview with the selected indices of comboBox2, comboBox8, comboBox5, comboBox6 and comboBox7. That way it reflects the restored selections. I'm probably passing the same arguments the change handlers use, but I need to confirm the order matches there. I also need to check that TimestampPreview copes with an index of -1 if a saved value doesn't map to an item.

In the add-row handler, the code finishes the edit with row.EndEdit and calls bindingSourceTransmit.ResetBindings(false). The current position isn't moved, so the new row isn't selected. Setting Position to Count - 1 after the reset moves the cursor to the appended row. That assumes new rows go on the end and the view isn't sorted, which I should verify. A test should check that the label text at load equals TimestampPreview for the saved indices, and that Position equals the last index after an add.